After winning a family PvE attack, the victory screen always sends the player back to the world map scene. It should behave the way a defeat already does: return to the family map if the player is still in a family and the family PvE event is still running, and otherwise go to the main scene.

FightSuccess picks the scene to load from the enter-map mode. One case goes to the main scene. Everything else falls through to the else branch and loads "map". FAMILY_PVE_ATTACK has no case of its own, so after a won family PvE fight the player lands on the world map instead of the family map.

FightFailed apparently already handles this mode, so I'll mirror its check rather than invent a new rule. The check has two parts: FamilyManager's family data must report ifInFamily, and FamilyPveManager.EndTime times 1000 must be later than ServerTimer's server time. I'm assuming EndTime is in seconds and server time in milliseconds; that needs a look to confirm. If both parts hold, load "family_map". If either fails, for example the player left the family mid-fight or the event has ended, load GlobalConfig's MainSceneName.

A test should win a family PvE fight and check that "family_map" loads. It should also cover leaving the family or passing EndTime before returning, and check that the main scene loads in that case.